After an app update, the receiver that resets the Firebase instance ID returns to the system before its background work finishes. Android may consider the broadcast handled and kill or freeze the process mid-reset, so the push registration refresh can silently fail to happen. Any exception from the reset also goes unobserved in the async void handler. The reset should reliably run to completion after an update.

Right now ReceiverOnUpdate.OnReceive is async void and awaits a Task.Run that calls DeleteInstanceId and then reads Token. At that first await, control returns to the system, which treats the broadcast as done. Nothing then keeps the receiver or process alive, so the delete-and-reread can be cut off. The existing comment already admits this. A second problem is that an exception thrown inside Task.Run escapes through async void, where nothing can catch it.

I'll use BroadcastReceiver.GoAsync to get a PendingResult before awaiting, and call Finish in a finally block so the receiver is always released, even if the work fails. I considered moving the work into a job or service, but this job is small and one-shot, so GoAsync is the lighter fix. The system still limits how long a pending result can stay open, so this relies on the Firebase call returning fairly quickly. I'll wrap the await in a try/catch that logs a warning instead of letting the exception escape. The comment needs updating too. A test should confirm that Finish runs on both the success path and the failure path.